Solution install with deployment only reaches Central Administration's web applications. Content web applications registered with SPWebService.ContentService are skipped. The solution should deploy to those content web applications and retract from them on uninstall, so sites outside Central Administration get the solution too.

GetAllWebApps builds the collection that InstallSolution and UnInstallsolution pass to Deploy and Retract. Its comment only says it copies the web applications into a new collection so it can be passed to Deploy and Retract. So a web application added to SPWebService.ContentService is never a deployment target, and the solution never shows up in its DeployedWebApplications. The fix is to have GetAllWebApps also add the content service's web applications to the collection it returns. Both deploy and retract use that same collection, so they stay symmetric. If a web application can appear in both sources, it probably should not be added twice. I still need to check how the stubbed Deploy handles a duplicate.

The existing test checks the return values, that solution.Deployed flips, and that the solution is removed from SPFarm.Local.Solutions. I'll register a new SPWebApplication with SPWebService.ContentService.WebApplications before installing. After install, I'll assert it is in solution.DeployedWebApplications. After uninstall, I'll assert that collection is empty before asserting the solution is gone from SPFarm.Local.Solutions. That pins down both halves of the round trip.